Two pieces of generated SQL misbehave. The insurance list query always filters rate rows by the treatment date against InsuranceRatesNo, even when it is built for a different rates table. That table is not in the query then, so the statement probably fails or returns the wrong rows. The date filter should apply only when the rates table is InsuranceRatesNo. Separately, the procedure that deletes a material article removes its treatment-code links even when the timestamp check stops the article itself from being deleted. This leaves an article without its links. The links should be kept whenever the article stays.

The insurance query joins Insurance to whatever table `temp1` names. It matches on `Insurance_GUID` and `PriceList_GUID = @InsuranceList_GUID` and excludes a few insurance codes. It then always adds a date condition written against `InsuranceRatesNo.TilDato` and `InsuranceRatesNo.FraDato`. When `temp1` is some other rates table, that table name is not in the FROM clause, so SQL Server probably cannot bind those columns. Even if it could, the date filter would not belong to the table being joined. I will make the date clause depend on `temp1 == "InsuranceRatesNo"` and emit just the newline otherwise, so the text layout stays the same. The comment above the join needs the same correction. I am not adding a date filter for the other tables. I would have to check first whether they have `FraDato` and `TilDato` columns at all, and that needs a look elsewhere.

In the delete procedure, the link rows in `lnkMaterialTreatmentCode` go unconditionally. Only the `MaterialRegister` delete checks `TS_Material`. On a concurrency conflict the article survives but its links are lost, and the comment openly admits this. I will guard the link delete with an `exists` check on the same GUID and timestamp. I prefer this to wrapping everything in a transaction with a rowcount check because it keeps the procedure to two plain statements. Both statements read the same row, so the check and the delete agree. A change that lands between the two statements is still possible, but much less likely. I will update the comment so it says the links stay.

Tests should cover three cases. First, the generated insurance query for InsuranceRatesNo still contains the date condition. Second, the query for another table contains no reference to InsuranceRatesNo. Third, calling the delete procedure with a stale timestamp leaves both the article and its links in place, while the correct timestamp removes both.